The help window opens at 1120 px wide, but it is not centred horizontally on the screen: it sits off to the right. Its horizontal position should be calculated from its own width, so that it appears centred like the rest of the interface.

In HelpWindow the window is resized to 1120 by 800 and then placed with SetWindowLeft at half the screen width minus 500. The existing comment already says what is wrong: the 500 is half of the 1000 px main window, not half of the 1120 px set just above. The left edge therefore ends up 60 px too far right. SetWindowTop(10) is unrelated and stays as it is.

The fix is to subtract 560, which is half of 1120, and to reword the comment so it states the intent. I could compute the offset from the width value so the two never drift apart. But the surrounding code uses literal numbers throughout, and a one-number change keeps this consistent with that style. On screens narrower than 1120 px the left edge goes negative, as it could before. A check should confirm that the window's left and right margins are equal on a typical screen, and that pict.Draw still fills the resized window.